The resource lists in ConnectionConfigStore are named by position (Primary, Secondary, Tertiary, Quaternary), so nothing in the name says which driver each one holds. Give them names that match the drivers they are loaded from. The config-loading test has to follow the rename.

ConnectionConfigStore fills four static IList<ResourceConfig> fields from the "drivers.plc", "drivers.fitc", "drivers.fcas" and "drivers.fopc" nodes. The fields are called ResourceListPrimary through ResourceListQuaternary, so a reader has to look up the loading code to learn that "Tertiary" means FCAS. I am renaming them to PlcDriverResources, FitcDriverResources, FcasDriverResources and FopcDriverResources. I am not putting them in a dictionary keyed by driver, because that would change the access pattern for every caller. A plain rename keeps the types and the loading behaviour as they are.

The fields are public statics, so every reference breaks when they are renamed. This includes the test that checks the loaded config, which still reads the old names. The test should keep checking the same things under the new names. The PLC list holds a single "plcmap" entry whose path is under BaseDirectory. The FITC list is null when its node is missing. The FCAS list holds a single "nodirFcas.xml" entry. Other users of these fields probably exist and still need a look.